The player program can't be told which system language to report, so language-dependent behaviour (localized text, language-specific paths) can't be exercised from the command line. I want a `--language NAME` option, so runs and scripts can choose the language the game sees.

Right now Program's argument loop only recognises `--data FOLDER`, which sets StandInPlayer.PersistentDataPath. Anything else falls into the else branch, probably taken as the script path. So the reported language is whatever StandInPlayer.SystemLanguage defaults to, and there is no way to vary it. I'll add a branch with the same shape as `--data`, also guarded by `i + 1 < args.Length`, so a trailing `--language` with no value still falls through exactly as today. The name is matched against the SystemLanguage enum with Enum.IsDefined. That check is case-sensitive, and it rejects numeric strings, which a bare Enum.Parse would accept. An unknown name maps to SystemLanguage.Unknown instead of throwing.

StandInPlayer needs a settable static SystemLanguage, and the usage comment should mention the option. Tests should cover a valid name like "French", a misspelled or lowercase name giving Unknown, and `--language` combined with `--data` and a script in either order.